When the serial barcode scanner closes, it can still commit or buffer text after the session is gone. This happens when a commit-timer callback is already queued, or when text arrives as the port shuts down. That work then runs against a disposed timer or port and can throw. Closing a scanner session should quietly stop all further scan processing.

Today the session's Dispose disposes CommitTimer and then the Port, but it does this without taking Sync. The append path and the timer commit path both lock Sync, read or clear the Buffer, and call CommitTimer.Change. A timer callback that is already queued when Dispose runs can therefore enter the commit path afterwards. It then calls Change on a disposed Timer, which probably throws ObjectDisposedException on a thread pool thread. A late data event hits the same problem in the append path. Disposing the timer alone cannot stop a callback that is already scheduled, so I need a flag that both paths can see.

I'll add an IsDisposed flag to the session. Dispose sets it and disposes the timer inside lock (Sync), and disposes the port after the lock is released. Both entry points check the flag first under the same lock. The append path returns an empty list, so callers just see no scans. The commit path returns before it touches the buffer or the timer. A test should close a session while a commit is pending and confirm that nothing is raised and no exception escapes.